When the UI launches HiveSharp.exe on Windows, argument values that contain backslashes do not arrive intact. Paths such as C:\x come through with their backslashes doubled, because the quoting suits a shell-style splitter and not the Windows command-line rules. Each argument should reach the child process exactly as the user entered it, on Windows and under Mono elsewhere. Also, the process handle returned when launching is never released, and it should be.

Right now every argument value has each backslash doubled, then each quote escaped, and is wrapped in quotes after its -Name switch. That suits Mono on other platforms, which splits the line as a shell would. Windows parsing is different. A backslash is literal unless a run of backslashes comes directly before a quote. So C:\x turns into C:\\x on the Windows side. I will branch on Environment.OSVersion.Platform being Win32NT and keep the current escaping for everything else. On Windows, a run of backslashes followed by a quote gets doubled and the quote gets a backslash of its own. A run of backslashes at the very end of the value also gets doubled, since the wrapping quote comes right after it. Two Regex.Replace calls do this, so the file needs System.Text.RegularExpressions. A plain per-character Replace can't express "only before a quote", which is why I'm not reusing that approach.

Edge cases for tests: a value with no quote and no trailing backslash must be unchanged; C:\x\"y must become C:\x\\\"y; a trailing backslash as in C:\dir\ must become C:\dir\\; an empty value must stay empty. Process.Start may return null, so I dispose its result with ?. to release the handle without waiting on the process.